The Section class (and several sibling classes in the report code) still has local variables with throwaway names like value2 and eventHandler2. They appear in the Splitter property setter and in the add/remove accessors of the Activated and DeActivated events. The names say nothing about what the variables hold. In the compare-exchange loops especially, it is hard to tell which variable is the snapshot of the delegate and which is the replacement. I want these locals renamed to say what they mean, with no change in behaviour, so the event wiring can be read and reviewed without tracing each variable by hand.

In Section, the Splitter setter is marked Synchronized. It stores Splitter_Move in a local called value2, detaches it from the old _Splitter if there is one, assigns the new splitter, and attaches the same delegate to it. Activated and DeActivated use the usual lock-free accessor pattern. They read the backing field, then loop: take a snapshot, build a combined or removed delegate, and try Interlocked.CompareExchange against the snapshot. The loop retries until the value it gets back equals the snapshot. The logic is sound. The trouble is naming. "value2" sits right beside the accessor's implicit "value" and invites confusion. "eventHandler" and "eventHandler2" differ only by a digit, yet one holds the latest observed field value and the other holds the expected old value.

I'll rename the setter's local to handler. In the accessors, eventHandler2 becomes oldEvent and the per-iteration value2 becomes newEvent. I'm keeping eventHandler as it is: it holds the freshly observed field and already reads well enough. I considered swapping the hand-written loops for field-like events, or for a plain lock, since the pattern is the one a compiler emits for field-like events anyway. I'm not doing that. Either would change code that works, and it could shift locking or field semantics that other code relies on. The Synchronized attribute on the setter also stays. The point is readability with identical behaviour.

Edge cases come down to making sure each rename is complete and unambiguous. Every old use has to map to the new name: the initial assignment, the Delegate.Combine or Delegate.Remove argument, the expected value passed to CompareExchange, and the while condition. If I miss one, the code either fails to compile or, worse, compares against the wrong variable and spins. The new names must not shadow the accessor's value parameter or any field. handler, oldEvent and newEvent are not fields on the classes I'm touching, though I should check that before committing.

The same pattern appears in Zone, in the Report definition's ReportChanged accessors, in DesignerForm's mReport and tab-control setters, and in the control-property setters in the Report forms. I want the same names everywhere so the convention holds across the codebase. Where one setter wires two handlers, as the tab control does with SelectedIndexChanged and ControlAdded, a bare "handler" would be ambiguous. There I'll use names tied to the event, such as selectedIndexChangedHandler and controlAddedHandler. Some of these sites probably remain beyond the ones I've identified, so a search for value2 and eventHandler2 is worth doing.

Behaviour shouldn't move, so tests should pin down what already holds. Subscribing to Activated or DeActivated and raising it calls the handler once. Unsubscribing stops the calls. Removing a handler that was never added leaves existing subscribers intact. Reassigning Splitter detaches Move from the old splitter and attaches it to the new one, so a move on the old splitter no longer reaches Splitter_Move. Setting Splitter to null detaches cleanly without throwing.